Generate > Source fails when the project's output folder for generated code does not exist, for example after the folder has been deleted. The output folder should be created when it is missing, so that generation succeeds and writes the top-level component's source file there.

In CPrjInfo, source generation takes GenDirPathAbs as the base folder and writes each behavior root's files beneath it. Nothing makes sure that base folder exists. If a user deletes it, or it was never made, writing the first file fails and the menu reports a failure. CFileIo already has MakeDirIfNotExists. I am calling it once on sDirBase before the loop over BehaviorRoot.ChildNodes. That is simpler than creating the folder per root, and it covers every root in one place. The call probably does nothing when the folder is already there, but I still need to check that.

The test builds a project with LOGIC_CODE and deletes GenDirPathAbs recursively. It then clicks GEN_SRC_CODE and asserts a single message containing GEN_SRC_SUCCESS. It also checks that ctl.c now exists directly in that folder. That pins down both the folder creation and the top-level write.